Saving the residency and address details fails, or stores the wrong thing, whenever a value contains an apostrophe. A street address like "O'Neil Rd", or a school district or non-residency choice with an apostrophe in its name, breaks the district lookup and the update of vt_in111. Users who have such values cannot save their record. Those values should save exactly as typed. Also, for non-residents (NR) the district should not be taken from the school district box, in the same way the legal city is already left blank for them.

After ValidateInputs("ALL") passes, the save handler reads cboVtSchoolDistrict into strSchSchool for every residency type. When the type is not "NR", it looks up vt_district_code in ref_vt_district_stvt using that name. It then builds an update of vt_in111 by concatenating strSchSchool, the school district text, cboVtNonResidency.Text and txtVtStAddr.JALVOTIXText straight into quoted literals. Any single quote in those values ends the literal early. The query then fails, or it writes a truncated or shifted value.

The smallest fix that fits the rest of the method is to double every single quote in each user-supplied string before it goes into a literal. That applies to the lookup and to vt_district, vt_city_legal, both vt_non_residency branches, and vt_st_addr. Switching to parameters would be cleaner, but XMLConnect.XMLQuery appears to take only a finished string here, and the whole method is built on concatenation, so I'm keeping that pattern. I'm also moving the read of the combo box into the non-NR branch, because only that branch uses it for the lookup. For NR records, vt_district then gets whatever strSchSchool held before this point. I still need to check how it is initialised. If it can be null, the Replace call would throw, so it should start out as an empty string.

Tests should save a street address, a district name and a non-residency value that each contain an apostrophe. The district lookup should still find its code, and the stored values should match the input exactly. A second test should confirm that an NR save leaves vt_city_legal empty and does not write the combo's district text into vt_district. A third should confirm that an "FY" save still blanks vt_non_residency.